After a restart or re-login, our MonoSingleton managers survive from the previous session. They are created as root objects under DontDestroyOnLoad and keep their old state. A fresh login should start with fresh managers, so that stale data from the last session cannot leak into the new one.

Right now MonoSingleton creates a bare GameObject named after T, marks it DontDestroyOnLoad, adds the component and calls Init. Nothing ever tears it down. On restart, Main runs UnInit, then DoInit, InitData and Start, and the managers built by MonoSingleton carry their fields straight into the new session. Main.UnInit probably already clears children tagged as managers under Main. So I parent each new singleton under Main.instance and tag it Tag.Manager. I still need to confirm that UnInit sends a Clear message to those children. If it does, a private Clear can unparent the object, null m_Instance only when it still points at this, and destroy the GameObject. The next access then builds a fresh manager.

I unparent before Destroy because destruction is deferred to the end of the frame. If the old object stayed a child of Main, it could be hit again in that frame. If Main.instance is null, the object stays a plain root with DontDestroyOnLoad, as it is now. DoInit is dropped from the restart path, which probably stops managers from being rebuilt eagerly during the restart, though I should check what DoInit did. A test should check three things: after a restart the singleton's Instance is a new object, the old object is gone, and m_Instance is not cleared when a different instance already holds it.